A checkbox limited to OEM-service users stays read-only for an OEM-level user even after OEM access is granted at runtime. Clicking it should write the new value through to the bound boolean. Without this, OEM technicians cannot change OEM-protected settings such as the alarm bell enable during a service session. The test suite should cover this scenario.

The existing tests build a DTGCheckBox over a bound variable and check that clicks and data changes behave per the access flags that GetObjectDataRest returns. None of them cover the runtime grant: the box is created while the user level is SV4USER.OEM but OEM access is still off, then the "&&private&&OEM_ACCESS" variable turns to 1 and the view is told through NotifyChanged. Whether the control's enabled or writable state actually follows that notification is what I want to pin down. The box's enable logic probably reads the OEM access flag through fncGetBooleanValue, which the host mock doesn't set up yet, so it has to return values from the shared handle-to-value dictionary.

Moq can't set a ref parameter with a plain lambda, so I'm declaring a delegate type matching fncGetBooleanValue(int, ref bool) and passing an instance to Returns. A handle with no stored value must read as false. The test marks the bound object as Flags_Operator | Flags_OemService and clicks after the notification. It then asserts that "alarmBellEnable" was written as 1, so it fails if the box ignores the access change.